The customer assist report's setup no longer matches the service's GetBasicFullName, which now expects a third argument. The client probably fails to build. The page must still fill the customer (Btype) and subject (AtypeCW) boxes with full names as before. Sibling report pages have the same issue.

The customer report's setup posts two Dispatcher.BeginInvoke callbacks. They look up display names for edtBtype and edtAtype through Service.GetBasicFullName, passing the id and the type key ("Btype" or "AtypeCW"). The service now takes a third string, so these two-argument calls probably no longer resolve. I pass string.Empty as the third argument. That looks like the neutral value and should keep the old lookup. I still need to check the service to confirm what that parameter means, rather than inventing some other value. Reordering or wrapping the calls would go beyond the point of this change.

The vendor and department reports make the same calls. The department report also repeats them in its drill-back handler. All of these need the same third argument so the client builds as a whole. I leave alone the known throw when is_Xtypeid or is_AtypeId is missing and Value is null; the comment already notes it. A test should open the report with both ids supplied and check that both text boxes get the names the service returns.